Two installer test files each hand-roll the same fake program: a shell script that touches a "started" file in the sandbox, then a chmod to make it executable. The copies can drift apart. Tests that need a launchable program should get it from the sandbox in one consistent way.

Right now the Squirrel restart test builds a path to "started" under sandbox.Folder, writes a /bin/sh script that touches it to the launcher path, and runs chmod +x through Process.Start. That is the only reason it imports System.Diagnostics. The other test's WriteFeed does the same thing for run.sh, and its restart assertion rebuilds the "started" path inline. Since both tests follow the same convention, Sandbox should own it. I'll give Sandbox a Started property that returns the marker path and a WriteProgram(path) method that writes the script and runs chmod. Both tests then call these, and this file can drop its System.Diagnostics using.

The behaviour must not change. The script body and the quoting of the chmod argument should stay exactly as they are. The restart test should still check CanRestart before and after writing the launcher, and it should still wait up to 10 seconds for sandbox.Started to appear. The finally block that cleans up the launcher stays as it is.